In the payout-disposition list, the registration-number (NrEwid) column starts at column 30 and is 10 characters wide, while the application-number column starts at column 38. The two overlap, so the row is garbled both on display and when the row text is read back into the record. The registration number should fit in the gap before column 38, keeping its trailing characters visible, and should read back from the same area without picking up the next column.

Each row is drawn with TextField calls at fixed column offsets and read back with matching TextRead calls. The registration number is drawn at column 30 with width 10, centred, and read back with TextRead(30,0,10,1). The next field, NrWniosku, starts at 38, so a width of 10 runs into it. Columns 30 to 36 hold 7 characters, and 37 is left as a separator, the same spacing used between the other fields. So the display width and the read width both have to become 7.

Shrinking the width alone would leave a longer stored value to be clipped in whatever way the field widget chooses, and I can't be sure that would keep the useful part. The distinguishing digits of a registration number are most likely at the end. So I pass the value through Strings.RightSubstring with 7, which by its name keeps the rightmost 7 characters, and keep the centre alignment. I still need to check how it treats a value shorter than 7 characters or a null. The old cast passed a null straight through, and the helper should not throw in that case.

The read side must use the same geometry, TextRead(30,0,7,1), so that NrEwid_String no longer pulls in the start of the application number. One catch: a value longer than 7 characters comes back truncated after an edit. That is a trade-off of this layout and worth checking against how NrEwid_String is validated or saved. A test should show a long, a short and an exactly 7-character registration number next to an application number, and check that both columns display and read back cleanly.